Multi-column note tables decide column placement by counting Flag notes, so a flag note's content and a column break are the same thing. I want a dedicated column-break entry that moves the following notes to the next column and carries no number or text of its own.

Right now the balloon and column logic starts tableColumnIndexCorrected at 1 and adds one for every note whose NoteType equals the Flag name. Any note after the n-th flag lands in column n+1. Flag is being dropped from NoteTypes_e in both enum definitions, and the column break becomes its own NewColumn type. So this check has to count NewColumn instead. Counting both is not an option, because Flag will no longer exist. The comment also needs rewording to talk about column breaks rather than flags.

Other code has to change with it. The table builder must let a NewColumn entry through without giving it a note number. The display-text builder's odd-segment link resolution, which is currently gated on Flag, needs to be gated on Standard instead. Stored XML that still says "Flag" will make Enum.Parse throw, which means no list is returned, so handling old files needs a look. A test should check that a break between notes shows up as an empty, unnumbered row, and that numbering carries on across it (1, then the break, then 2).